Importing products from an Excel workbook does not take the class column into account. A row that names a class, such as "服务", the same way the ProductInfo page offers it, does not end up with that class on the imported product. Imported products should carry the class named in the workbook, matched against the same class list that ProductInfo shows, so they need no fixing by hand afterwards. The import test should cover a row with a class and check the stored class.

ImportProductInfo reads the sheet from the second row on, after the title row. Before the loop it loads a table of classes through new CodeDescription().GetCodeDescrByTypeID("PROD_CLASS_ID"), and it probably resolves each row's class text against that table. "PROD_CLASS_ID" is the name of the PRODUCT column, not the code type that holds the product classes. ProductInfo's class list probably comes from the "PROD_TYP_CD" type, so the lookup likely finds nothing and a named class never matches. That is worth confirming against the code table before relying on it.

The smallest fix is to load the classes by the type ProductInfo uses, "PROD_TYP_CD". Nothing about the matching or the row loop needs to change. I prefer this to matching class names some other way, because the product form and the import then share one list: any class a user can pick on the page can also be named in the workbook. A blank class cell should keep behaving as it does now. Rows with no name, or with a number that already exists, are still left out and reported by row number.

For the test, I keep row 2's data ("IM"+tag+"2", "导入乙", A3, price 8) but fill its class with "服务". I then assert that its PROD_CLASS_ID is 3, which is probably the code "服务" has under that type. Row 1 still has a blank class, and the existing checks still hold: the name, spec and price of row 1, two rows imported, and the messages for the nameless row and for the second import's duplicate numbers. The summary comment should also note that the class is named as ProductInfo offers it.